Range checks on codes are inconsistent. In the warehouse screens, an item code picked from the list and the warehouse and issue-type codes chosen before a new issue voucher each compare the check result against a value that is probably not the one the checker returns for an in-range code. Valid codes should be accepted and out-of-range codes rejected. Every screen that checks codes should read the result the same way, so users get the same outcome everywhere.

In this form, the `CynevoCheckCodeS.CheckCodeKala` result for a returned item code is compared to `CodeRangeCheck.InAccountCodeRange`. The results of `CheckCodeAnbar` and `CheckCodeAnbarType` are compared the same way before `frmAnbarArticle` opens for `TypeHavaleSarfAnbars`. Other screens compare the same warehouse checkers, and also `CheckCodeHesab` and the `CheckCodeGroh` checkers, against different members: `OK`, `IsOK`, `NoError`, `Unknown`, `TrueCode` and `Ok`. The enum has one member that means "the code is inside its allowed range", and that is `CodeIsRang`. The other names either do not match it or probably do not exist, so the accept branches can misfire or fail to build. I still need to check which of those names `CL.General.CodeRangeCheck` actually defines.

The fix is to compare against `CodeIsRang` at every call site instead of adding aliases to the enum. Aliases would keep the ambiguity that caused this. The equality tests stay as they are, so any result other than `CodeIsRang` takes the existing reject path, and the nested order stays the same: the warehouse is checked first, then the issue type. The sibling screens in the sales, cash, account and group forms need the same change.

Tests should cover three things. A valid item code must be written into the newly selected row. Valid warehouse and type codes must open the article form. If either code is out of range, its message must show and the form must not open.